The designer code for the coordinate explorer form still assigns `CoreUI.AliType.上或左` to the `aliType` of `panel1` and `panel2`. That name no longer matches the AliType member the panels should use, so the form may not build or lay out correctly. Both panels should use the left alignment value.

In the form's initialization, `panel1` (which holds `sysCoorView`) and `panel2` (which holds `myCoorView`) both set `aliType` to `CoreUI.AliType.上或左`. The name seems to mean "top or left". The fix assumes the enum now has an explicit `Left` member and that these panels want left alignment. I still need to check the AliType definition in CoreUI to confirm that `Left` exists and whether `上或左` remains. If `上或左` is gone, this file does not compile until both assignments change.

I am only replacing the enum value and leaving the other panel properties as they are, such as `AllCon` and `BodyNoBackColor`. The change stays small and the designer can still read the file. I considered `Top`, but these panels sit side by side in `tableLayoutPanel1`, so `Left` looks right. That also still needs a check. Other forms that use `上或左` probably need the same update. A check should confirm that the project builds and that both panels show their views with left alignment.